The test covering a licence file copied from another machine builds its expiry key with the service's own key-generation helper. The test should stand on a fixed, well-formed key that was never issued for this machine, and still expect an Expired status.

Today the test loads the stored LicenseData, switches it to LicenseMode.ExpiryKey with an expiry one year out, and asks LicenseService.GenerateExpiryKey for a key bound to otherMachine. It then writes the file back and asserts that GetLicenseStatus reports LicenseType.Expired. That ties the test to a generation helper in the service. I'd rather the test not depend on that helper existing or behaving a certain way. Its real point is only that a key not issued for this machine is not honoured.

So I'll write a literal key: the EXP- prefix, the expiry date formatted as yyyyMMdd, and fixed hex-looking groups. It keeps the same shape as a real key, so the test still exercises rejection and not a simple format failure. The otherMachine local may end up unused, which needs a look. The assertion on Expired stays as it is.